The coach role picker in this view still refers to coaching role names that the shared model no longer defines, so the view stops building. It should build against the current role set and keep offering the same three choices (NHL head coach, NHL assistant, minor-league head coach) under the same availability rules, so hiring and reassigning coaches keeps working.

Right now the code seeds Roles with CoachingRole.Head, Assistant and AHL. It drops Head when another coach holds the head slot, and drops Assistant only when both the assistant and associate slots are filled by other coaches. It drops AHL when minor leagues are off or the affiliate already has a different head coach. After that it falls back to the coach's employed role so the list is never empty. The CoachingRole enum now names these MajorHeadCoach, MajorAssistantCoach and MinorHeadCoach, so I map them one to one. I am not adding aliases back into the enum, since the other views are moving to the new names too. The conditions themselves stay as they are.

The assistant entry still covers both the assistant and associate slots, so there is no separate associate choice here. Display text is probably built from enum names elsewhere (the editor uses ToSpaceCapital on EmployedRole), so the labels become "Major Head Coach" and similar. Any code that turns a selected string back into a role needs a look. A test should pin three cases. With empty slots and minor leagues on, all three roles appear. With a different head coach, MajorHeadCoach is missing. With minor leagues off, MinorHeadCoach is missing.